The boss tier progress label shows its denominator as a hardcoded 10, and "completed" tiers also show a hardcoded 10. If the number of boss levels per tier changes, this label will silently disagree with the boss view. It should follow the shared per-tier level count.

Right now the label in this tier view formats CompletedBosses.text as "{0}/{1}". For the current tier the numerator comes from BossViewUI.FindCompletedLevelsFromCurrentLevel(currentBossLevel) and the denominator is a literal 10. For other tiers the numerator is 10 if isCompleted and 0 otherwise, again over 10. That literal duplicates knowledge that belongs to BossViewUI. I'm exposing a TOTAL_LEVELS_PER_TIER constant on BossViewUI, which is the other change I need to make, and using it for both the denominator and the completed numerator.

I'm keeping the change to the literal and not adding a helper for the formatting, because the two branches differ only in the numerator and the change stays small. I still need to check that FindCompletedLevelsFromCurrentLevel works out tier boundaries from the same constant. Otherwise the current-tier count could go past the denominator. A test should check "total/total" for a completed tier, "0/total" for a locked tier, and a mid-tier value for the current tier, with total taken from the constant.